The device log import keeps an Attendance variable declared at method scope. It is initialised up front and reset again right after ReadGeneralLogData succeeds, and each record then overwrites it. Those early instances are never used, and the broad scope makes the per-record logic harder to follow. The import should read as one fresh record per log entry, with behaviour unchanged.

At present the method declares `Attendance item = new Attendance()` before the `ReadGeneralLogData(1)` check. Inside the `if` it assigns `item = new Attendance()` again. In both the "B&W" and "Color" branches it then replaces that object with a fully initialised `new Attendance() { EnrollNumber = ..., VerifyMode = ... }` for each record. The two early allocations are dead: every real use follows the per-record assignment. The outer scope only suggests that state carries between records or branches, and it does not. I will drop both early assignments and declare `var item` at each of the two construction sites, so the variable lives only as long as the record it describes. A companion method already gets the same treatment for its `attendance` variable.

The "B&W" construction sits inside a try whose comment says a failed parse is dropped by the empty catch. I need to confirm nothing after that try, or outside the loop, still reads `item`. If something does, it would now be out of scope, but the compiler will flag that. For other DeviceType values nothing is collected, as before. Tests should pin down that the import still returns the same records for both device types and that a bad timestamp is still skipped.